The shared element, edge and stiffness enums now use a new vocabulary, but the service that adds placeholder edge connections still refers to the old names (Surround, Support, EdgeType.Cover, StiffnessPredefined.Infinite). It needs to be brought in line. Shells that should not get placeholders, meaning cover strips and untyped shells, must still be skipped while their edges count as neighbours. Only line edges should be considered, and the "Missing Edge Connection" placeholder should keep its fully stiff behaviour. Without this, missing-connection detection breaks or picks the wrong shells and edges.

The placeholder logic loops over `this.shells` and leaves out two element types, which the comment calls surround and support. For each remaining shell it takes the edges from `GetAllEdgesWithoutEdgeConnection()` that are filtered to `EdgeType.Cover`. If any are left, it builds a placeholder that uses a "Missing Edge Connection" definition with `StiffnessPredefined.Infinite`. Two helpers further down collect `Edge3D` lists from edges with and without connections, and they use the same `EdgeType.Cover` filter. None of these member names match the reworked enums, so every reference has to move to the new terms.

For the shells that get no placeholders I map to `ElementType.Cover` and `ElementType.Unknown`. Elsewhere the cover type already marks the strip-like shells that are left out of location bounding boxes, and Unknown is the catch-all for shells with no real type. Structural edges become `EdgeType.Line`, which is the value the plain-edge cut-out and load-assignment code use now. `Infinite` becomes `StiffnessPredefined.Rigid`, so the placeholder stays fully stiff. I keep the filters as direct comparisons rather than moving them into a helper like `IsPhysicalPlane()`. The intent here is an exclusion list, not a "physical plane" test. The comment that still names surround and support probably needs rewording to say cover and unknown.

The three edge filters must stay the same, or the neighbour sets and the candidate edges will drift apart. Tests should check three things. A plate or wall shell with an unconnected Line edge gets a placeholder with rigid stiffness. Cover and Unknown shells get none, but their edges still appear as neighbours. Edges of other types are ignored.